The arena defense tab has no test that covers the leader buff shown under the lineup. Dragging the leader out of the lineup should show the "no buff" text. Switching to another arena tab and back should bring back the saved lineup and its leader's buff. Without a test, a regression here could go unnoticed.

Right now the arena test in JobsArenaTests opens the defense table and checks that the number of formation slot parents and filled card slots matches the expected counts. It then taps every card out and checks SettingBtn. Nothing looks at LeaderSpellDescBar, so the leader buff text could be wrong or could stay stale after an edit, and the test would still pass. I want to add the check after the slot counts and before the cards are emptied, because the leader is still in place there. At that point I read LeaderSpellValidDesc and assert that it has text.

Next I drag slot 0, probably the leader, onto SettingBtn to pull it off the lineup. I assert that LeaderSpellInvalidDesc shows the UI text text_no_buff. Then I switch PanelArena to tab 0 and back to tab 3. This should reload the saved lineup rather than keep the unsaved edit, so the valid buff text must match the value I read first. Comparing against that captured value, not a fixed string, keeps the test independent of which leader the fixture has.